The event provider's Init method fetches its connection point through a throwaway local that is then copied into m_ConnectionPoint. This adds noise and differs from the other providers being tidied up. The method should hand the connection point straight to the field, with no change in behaviour.

Right now Init declares a local IConnectionPoint set to null. It builds the event interface IID from a byte array and calls FindConnectionPoint on the container held by m_wkConnectionPointContainer with an out argument. It then assigns that local to m_ConnectionPoint and creates m_aEventSinkHelpers. The local does nothing except shuttle the value across, so I'll pass m_ConnectionPoint itself as the out argument. C# allows a field as an out target. Here, unlike in some sibling providers, there is no cast to remove, because the types already match. The GUID bytes stay exactly as they are.

One edge case matters. If FindConnectionPoint throws, m_ConnectionPoint may now be left in whatever state the call leaves it, rather than untouched. Init probably runs only when the field is null, but the callers still need a check to confirm that. A test should advise a sink and confirm it gets events, and also check that a failed lookup leaves the provider in a sensible state.